The gameplay project no longer builds against the current Discord engine library. The soldier code still imports a namespace the engine apparently no longer provides, calls the collision engine's single-hit raycast in a form the compiler rejects, and refers to a soldier movement state that is not there any more. I want the soldier code, along with the other gameplay and AI files hit by the same breakage, to compile again. Ground checks, wall and ladder probes, and the aim-driven camera look-ahead while standing or moving should behave as they did before.

The soldier class calls GlobalShare.CollisionEngine.RaycastOne in four places: two ground probes below _rayCastPoint that filter on the platform category, one upward probe against walls, and a sideways ladder probe from Position. Each call passes lambda and the normal (_rayNormal or the local norm) by ref. The engine's RaycastOne now probably takes these as out parameters, so the call sites have to say out. That is the only fix that matches the callee. Wrapping the call or restoring the old overload would mean changing the engine, and the raycast is meant to produce these values, not read them. Because of out, the callee must assign lambda and the normal, so whatever the locals held before the call no longer counts. The ladder probe works LastRayHitPoint out from lambda without checking poly first. I leave that as it is, but I should confirm what RaycastOne writes on a miss so that point stays sensible. _rayNormal needs to stay a plain field, since a property cannot be passed as out.

The camera switch groups Standing with Running, and Running no longer seems to be a member of Soldier_State. Walking is the moving state the other code uses; the weapon accuracy switch, for example, already checks Crouching and Walking. So the look-ahead from AimVector should apply to Standing and Walking.

The Discord.Audio import goes, because nothing here seems to need it and it probably no longer resolves. The same cleanup affects other files: stale imports, the AI's ref raycast, state and enum names in the AI, and a Tween name that now needs qualifying. Checks: the solution builds, the ground, wall and ladder probes report the same hits as before, and the camera keeps leading the aim direction while the soldier walks.